The referee CSV import has its own wizard form that duplicates the registration import wizard's flow: browse, read, show messages, count, import. The two drift apart and take double maintenance. The referee import should run in the registration import's wizard, with its own title, file prompt and result text.

Today ImportEventRegWizard is tied to ImportEventRegPresenter. It reads ColumnNames and Messages, counts PendingCompetitors for its result label, and hardcodes "{0} registrations will be imported." ImportRefereeWizard copies the same browse, read and import handlers and error handling around ImportRefereePresenter, which exposes PendingPeople. I could subclass and override the count, but it is cleaner to put the small surface the wizard uses (columns, messages, read, import, pending count) into one interface that both presenters implement. Each presenter gets a NumPending that counts its own pending collection. That lets the wizard hold the interface, and a protected constructor can take the title, the file label and the result format.

Elsewhere, ImportRefereeWizard becomes a subclass that sets Tournament and writes the tournament name into lblEvent, so lblEvent must be protected. Its designer file and duplicated handlers should probably go. A test should check that NumPending equals the pending count after ReadFile for both presenters.